Callers that now work with the newer repository-access types, a SecurityIdentifier trustee and an EntryAccessScope, cannot record a deleted access control entry without converting to the string SID and the older scope enum themselves. Recording a deletion should accept these newer types directly.

Today the change tracker only records a deleted trustee ACE through DeleteACE with a string trustee and an EntryAce_Scope. The HTTP handlers are moving toward Obnevio.RepositoryAccess types; the handler file now aliases Trustee and TrusteeType. Those callers hold a System.Security.Principal.SecurityIdentifier and an Obnevio.RepositoryAccess.EntryAccessScope, so each call site would have to convert both values by hand. I would rather add one overload that takes the new types and forwards to the existing string-based DeleteACE. That keeps all the bookkeeping in one place and avoids a second implementation that could drift.

The conversion uses trustee.Value for the SID string and casts the scope through int into EntryAce_Scope. That only holds if the numeric values of the two enums line up, which I still need to confirm. A test should show that deleting by SID and EntryAccessScope records the same change as the string form, for each scope value. I also need to place the new member so it does not split ModifyACEScope from its own doc comment.